Some comparisons in this view code carry casts to object that the compiler or analyzers flag as redundant, which adds warning noise and makes the intent harder to read. The casts should go, and the reference-equality behaviour of each comparison must stay exactly as it is.

The custom add and remove accessors for the selection event use the usual compare-exchange loop. They keep retrying while the delegate returned by Interlocked.CompareExchange differs from the one they read. Both sides of that check are cast to object, but casting only one side is enough to force a reference comparison, so the cast on current is noise. In the highlighted-selection check, the lambda compares each selected entry against link cast to object. That cast is probably redundant too, assuming the collection's element type makes the comparison a plain reference check.

I keep the object cast on original in the loops. It deliberately stops delegate value equality from being used and keeps this a reference test, which is what the loop needs. Before I drop the cast in the lambda, I still need to confirm that LinkModel and the element type of _highlightedCachedSelection do not overload ==. If they do, the meaning changes. Other files are part of the same cleanup. Tests should pin down that adding and removing handlers still works, and that highlighting is true only for the exact cached link instance, whether it is reached directly or through a LaneAssignment.